The title screen needs to open the in-app web view in its own display style: modal and without the toolbar. Today `BelririxWebView.OpenUrl` accepts only a URL, callbacks and close/event flags, so there is no way to ask for this. Every other screen should keep its current behaviour.

Today `OpenUrl` takes the URL, the `onClose`, `onRecvMsg` and `onOpenWebview` callbacks, `PermitCloseAction` and `eventInfo`. It stores the two flags in `permitClose` and `isEventInfo`. Nothing lets a caller choose modality or toolbar visibility. I plan to add two optional parameters at the end of the list, defaulting to non-modal with the toolbar shown. Putting them last keeps every existing positional call compiling. I believe those defaults match what callers get now, but I still need to confirm that against how the view is set up. I prefer per-call arguments over a field on the component: the web view is probably shared across screens, and a setting left behind by the title screen could carry over to the next caller.

The doc remark should say these are the title screen's wishes and the web view applies them as given, so nobody adds other screen-specific logic inside. The body still needs a check that both values reach wherever modality and the toolbar are configured. The title screen call must pass them too. A test should pin down two things: a call with defaults keeps today's look, and the title-screen call opens modal with no toolbar.